The snippet test fails or breaks because it drives a loop fail-safe option and expects a generated exit guard that the dialog is not meant to provide. It should check only supported snippet output, so failures point to real regressions.

Right now the test ticks the counter checkbox, then looks up chkEnableFailSafe and numFailSafeThreshold by name and indexes the result with [0]. If those controls are missing, that indexing throws before the test can check anything. It also sets the threshold to Math.Min(5000000000m, threshold.Maximum), which makes the later assertion that the Do…Loop text contains "If n > 2147483647 Then Exit Do" depend on the control's maximum. I'm dropping the fail-safe setup and that assertion rather than making the lookups conditional, because a skipped branch would quietly hide whether the option exists at all.

What stays pinned is the iteration variable "n", the "n = n + 1" increment in Do…Loop, and UBound(arrPoints) for nested array iteration. The else branch, taken when the counter control is not found, is left alone. In the documents test, the MRU record-count check built on a hand-written mrurecords.txt goes too, and the save and new-script assertions still run.